The notification bus caches page results for the whole of its lifetime and never refreshes them. When a new notification arrives or notifications are marked seen, views that reuse the same bus, such as the submission history, keep showing the old page. A rejection that comes after the first load therefore never appears. Cached pages should reflect new publishes and seen-state changes.

Right now `_cache` maps the serialized request to a `UserNotificationReponse` and is never cleared, as its doc comment says. That is fine for a throwaway bus. When one `NotificationBus` is shared, though, a page fetched before a `Publish` or a mark-seen call is served again unchanged. In the test flow, the author's history is built, a second submission is rejected, the unread list is published to the same bus, and a new `SubmissionHistoryViewModel` is opened. That new view model gets the stale page without the rejection.

Keying the cache on some version counter would also work. Simply clearing it is smaller and fits how rarely these events happen. I clear it in `Publish`, next to the `_lastFetchGlobalNotifications` stamp. I also clear it after the global mark-seen post and after each `MarkUserNotificationSeenAsync` overload's `await task`. Clearing after the await means a concurrent fetch that finishes before the mark-seen call returns can't leave pre-mark data in the cache. I also update the doc comment. The test should reuse one bus across both history openings, publish the fetched unread list in between, and assert that both the accepted "Tide Song" and the rejected "Short Song" with message "Too short" appear.